In the routine that fills the NL account and the primary, secondary and tertiary analysis combos, the local analysis name is held in a variable called `str1`. The name says nothing about what it holds. This makes it harder to follow how the "Lookup …" first choice is built, and harder to see that text in txtsecondary overrides the stored name. Related forms have the same problem with variables called `flag`. Please give the variable a descriptive name. The lists offered for "PL" and "SL", and every other behaviour of the form, must stay exactly as they are now.

Today the routine reads `strLocalAnalName` from the first row of `dtSLPLOption`, trims it, and stores it in `str1`. If `txtsecondary` has text, that trimmed text replaces the value and all four combos are cleared. The value then becomes the first element, "Lookup " plus the name, of the object array added to each combo. The array has four entries for "PL" and five for "SL", and any other module type adds nothing. The only problem is readability: `str1` tells a reader nothing. The nearby comments already call it the local analysis name, so `localAnalName` fits. It matches the column name without the type prefix, and it agrees with the comments.

This is a rename only. The override by `txtsecondary`, the clear happening only when that text is present (so that calling the routine twice without it duplicates entries), and the array contents must all stay unchanged. The comments mention that duplication. I am not fixing it here, because that would change behaviour, and this work is meant to be a pure rename. The variable is a local, so every use sits inside this method: the declaration, the reassignment, and the two array initialisers. I need to update each of them, and nothing outside the method can refer to it.

The same clean-up is being done on the sibling forms, where a generic `flag` is renamed after what it means: all rows imported, the default layout, a period found. It makes sense to keep this change in line with those. No test should change its result. A check that the first item is "Lookup " plus the stored name, or plus the txtsecondary text when that is filled, and that "PL" gives four items and "SL" gives five, should pass both before and after the rename.